The availability-check result view no longer builds against the current shared UI library, because the success variant of the badge enum has been renamed there. The green quantity badge, which shows the available quantity next to the material's unit of measure, must keep compiling and keep its success styling. Without it, the availability-check screens cannot ship.

In this view, each result row shows up to three badges. The distance badge and the reserved-quantity badge are each shown only when their `Condition` is met. The last badge carries the `Quantity` plus `MaterialMaster.UnitOfMeasure` and is built with `BadgeVariant.Success`. The `BadgeVariant` enum probably now spells that member in lowercase, so `Success` no longer resolves. Other call sites are moving the same way: `Info` becomes a more descriptive name, and `KOBindmodeType` and `LabelTextLayout` members are renamed. `RedLight` and `Warning` stay as they are, so this is not a blanket lowercasing. I only need to touch the member that actually changed.

I could add a `Success` alias back into the enum and avoid editing call sites. But that keeps two spellings alive and undoes the point of the rename. So I will update this line to the new member name and leave the text fields, typography and bindings as they are. I still need to confirm that `Badge.Convert2CSS` maps the renamed member to the same CSS class as before, so the badge stays green. A render test should pin down that the quantity badge still gets the success class and still shows the quantity with its unit. It should also check that the conditional distance and reserved badges appear only when their values are non-zero.